When a remote Dropbox folder holds many subfolders, the import only sees the first page of the listing. Agents and their folders beyond that page are silently skipped and never reach the local agents folder. Every folder in the listing should be picked up.

Right now the folder-listing method calls `DBClient.Files.ListFolderAsync(percorso_remoto)` and filters `entry.Entries` for `IsFolder`. The other place, where a waited task's result is walked, iterates `task.Result.Entries` the same way. Dropbox list-folder results are paged: one response can return only part of the entries and signal that more remain, to be fetched with a continue call. Reading `Entries` directly therefore sees only the first page. With thousands of agent folders, one at the end of the list (such as "Z1") is never found and its EXPORT files are never imported.

I'll route both places through a `GetAllEntries` helper that takes the first result and keeps following the cursor until no more pages remain. One shared helper is better than adding loops at each call site. The helper's body and exact signature still need a look. I'll also check whether other spots read `.Entries` directly. The test should create 2000 folders at the top level and 2000 inside Z1, then assert that Z1/EXPORT/x.xml is imported locally.